The Worldline payment manager carries several names that don't say what they hold. GetCountryFromMarket is always passed a currency code and just copies it into a local called currencyCode. The cached list of payment product ids is called `showed`. BuildShoppingCart names the Worldline order it fills `request`. Related code in other parts of the same class has similar leftovers (MoneyScalingAsync, orderCart, productsRecurring, orderGuidstr). Please rename these so each name matches what it contains. Readers and reviewers of the payment code should not have to decode misleading names. Behaviour must stay exactly the same.

In this file, GetCountryFromMarket takes a parameter called market, but its first line is `var currencyCode = market;`. It then looks up WorldlineDefaults.SampleMarkets for an entry ending with '|' plus that code. The doc comment already says it returns "the country of a currency". Its only caller, the loop over three-letter currencies, passes a currency. So the name and parameter are just wrong. The cleanest fix is to rename the method to GetCountryFromCurrency and take currencyCode directly, which also drops the pointless alias. Keeping the method and changing only its comment would leave the mismatch at the call site.

In the same loop, the value returned from _staticCacheManager.GetAsync is the list of product ids from GetPaymentProductsAsync, filtered to non-null Id values. Calling it `showed` says nothing useful, so productIds is the honest name. The `!productIds.Any(id => IsMethodEnabled(settings, id))` check that adds the currency to the result stays the same. In BuildShoppingCart, the first parameter is the WorldlineOrder being filled with ShoppingCart, Shipping cost and Discount. Calling it `request` is confusing because nothing is being requested. worldlineOrder matches the name the callers already use for the argument.

These are private static members. Other files of this partial class also declare members under the same class name, so each rename has to be checked across all of them. I'm also dropping the class-level summary, which only paraphrases the class name. While I'm here, the sibling files get matching local renames: lineItems for the cart totals passed into BuildShoppingCart, recurring for the recurring flag, ConvertAmountAsync and itemsTotal in the cart builder, orderGuidStr, and amount in the capture path. Any other callers of the renamed methods probably need a look, though being private static limits where they can be.

Nothing here changes behaviour. The cache key is still built from CurrencyMethodsCacheKey, CacheKeyPart, currency and country. The guard for a null or empty cart, and the Surcharge > 0 and Deduction > 0 conditions, are untouched. Existing tests should pass unchanged. If a test is worth pinning down, it should check that a currency with no enabled product ids is reported and one with an enabled id is not. It should also check that BuildShoppingCart still sets Shipping only when there is a surcharge and Discount only when there is a deduction.